Customs office codes must be exactly 2, 5 or 8 digits. Today valid 5- and 8-digit codes can be rejected, and strings that only contain such a run of digits may be accepted, depending on how the pattern is applied. The CustomsCode validation should accept exactly those three lengths, consistently across all these models.

The pattern on CustomsCode is a bare alternation, "[0-9]{2}|[0-9]{5}|[0-9]{8}", with no anchors. The DataAnnotations regular-expression check takes the first match and requires it to span the whole value. The two-digit alternative is tried first, so for "12345" the match is probably just "12", and a valid code fails. Any consumer that only tests for a match anywhere would instead accept values like "123" or "a12b". Reordering the alternatives longest-first would fix the first case but not the second, so I anchor the whole pattern. The alternation goes inside a non-capturing group, because "^a|b|c$" would anchor only the first and last branches. A similar bare alternation recurs across the customs office, commodity code and station code properties, so they all get the same wrapping. Tests should accept 2, 5 and 8 digits and reject 1, 3, 9 and mixed input.